The photo completor still casts every projected movie to Film just to read its ExternalNotes. The other parsers now use their typed members directly, without casts. This filter should read ExternalNotes the same way, and it must keep skipping films that already have notes.

The query pages through GetProjectedMovies with Start and OffSet, and only after paging does it keep the entries whose ExternalNotes is null or empty. Each lambda casts `a` to Film twice to reach ExternalNotes. In the related parsers the RemoteWebDriver casts are being dropped for direct access on Driver, and FilmProjectionType no longer goes through ToString. So the cast here is probably redundant as well, because the projected element type presumably exposes ExternalNotes already. I still need to confirm that against the return type of GetProjectedMovies.

I am keeping the semantics exactly as they are: the filter still runs after paging, so a page can still hold fewer than OffSet films, and the comment stays accurate. Removing the cast also removes a possible InvalidCastException if an element is not a Film. A test should check that films with null notes or an empty collection are returned and films with notes are excluded.